The version-check request fetches JSON from a web endpoint but never closes the HTTP response, its stream or the reader. Repeated checks can leak connections and exhaust the connection pool, so later requests may hang. The response resources should be released after every call.

Right now the method builds an HttpWebRequest, calls GetResponse, takes the response stream, wraps it in a StreamReader, reads the whole body with ReadToEnd and returns the result of JsonConvert.DeserializeObject<NewVersionModel>. None of the HttpWebResponse, Stream or StreamReader objects is disposed. An undisposed HttpWebResponse holds its connection until garbage collection, and .NET limits concurrent connections per host. Enough version checks in one process can therefore stall. If deserialization throws, the objects are also left open before control reaches the catch block.

I'll wrap all three in stacked using blocks and keep the return inside the innermost block. Disposal then happens on both the normal return and the exception path, and the existing catch (Exception ex) behaves as before. Calling Close in a finally block would also work but is more verbose. Disposing the reader also closes the stream, and disposing both is harmless. A test should run the check repeatedly against a local endpoint and confirm that it neither hangs nor runs out of connections.